The workshop code, like several related files, carries redundant casts: an enum cast to int twice in TypeID, and explicit float casts where the value is already promoted to float by the surrounding arithmetic. These add noise and hide the casts that really matter. The goal is to remove them while keeping every result exactly the same.

TypeID currently returns (int)(int)GameEntityType.Workshop. The second cast does nothing. Efficiency divides (float)cell.Objects.Count by (float)workshopDef.MaxCapacity. Once the numerator is a float, C# promotes the denominator on its own, so casting only the count is enough. Value adds (float)item.Value() into a float accumulator. A uint added to a float is converted implicitly, so that cast is redundant too. In every case the compiled arithmetic is the same, and the results do not change: the Clamp bounds of 0.0f and 1.0f, the +11 offset and the final (uint) cast all stay.

The one cast I must keep is on cell.Objects.Count, assuming it is an integer count. Without it, if MaxCapacity is also an integer, the division would become integer division and Efficiency would break. Sibling files such as Smelter, Mechanism, MarketStall and Powersource have the same TypeID pattern and get the same cleanup. A quick test that Efficiency and Value return unchanged numbers for a sample workshop would confirm nothing moved.